The modify-vector dialog's view model cannot be built around a native IWireframeModifyVectorManager. Its OK, Apply, Cancel and Help commands are never wired to that native manager, so the dialog's buttons do nothing. The view model should take the native manager and have each button call the matching native action.

Today VectorCommandDialogViewModel has backing fields for its OK, Apply, Cancel and Help commands but no constructor that accepts a native IWireframeModifyVectorManager pointer. Nothing assigns those commands, so a binding to OKCommand or the others gets nothing it can execute. The base class is gaining a constructor that takes the native manager pointer and wraps it in the native model pointer. The derived view models, such as WireframeModifyVectorManagerViewModel and the editable line-direction models, are getting the same kind of constructor. So I add an unsafe constructor that passes the pointer to the base. It then creates each command as an ActionCommand that calls OK, Apply, Cancel or Help through RawNativeModel.

Using ActionCommand from QuameFen.MVVM keeps this consistent with the EnterKey command in the editable base, so I import that namespace. The lambdas read RawNativeModel when they run, not when the constructor runs. That means they follow whatever the base currently holds. A command executed after disposal probably needs checking against how the base resets the native pointer. A test should construct the view model over a native manager and check that executing each command calls the matching native method exactly once.